Three small reliability problems in this common server helper need fixing. When the retry count is configured as zero or negative, the endpoint loop never tries any endpoint at all. Timestamp strings parsed as universal time come back as local time rather than UTC. The Elasticsearch alarm evaluation can post duplicate or inconsistent alarms when called from several threads at once. At least one attempt should always be made, parsed times should be UTC, and alarm state changes should be consistent.

The endpoint retry loop runs `while (count++ < maxRetries)`. A `maxRetries` of zero or less means the body never executes, so no endpoint is contacted even once. That is probably a misconfiguration rather than an intent to skip the call. I'd rather clamp at the loop condition with `System.Math.Max(maxRetries, 1)` than validate every caller. Positive values behave exactly as before. A test should pass 0 and a negative number and check that each endpoint is tried once.

In `GetUniversalDateTimeFromString`, `DateTimeStyles.AssumeUniversal` on its own makes `TryParse` treat an unzoned string as UTC but then convert it to local time with `Kind` set to Local. The method's name and the `DateTime.UtcNow` fallback both expect UTC. Adding `AdjustToUniversal` keeps the result in UTC. A test should parse a string with no offset on a machine that is not on UTC and check both the value and that `Kind` is Utc. An empty string should still fall back to the current UTC time.

`EvaluateElasticsearchService` reads and writes `mIsFirstAlarm` and `mOldIsAlerting` separately. `volatile` makes each access visible to other threads, but it does not make the check-then-update sequence atomic. Two concurrent callers can both pass the "same state" check, post the same alarm, and leave the stored state out of step. I'll wrap the whole method body in a lock on a dedicated private static object, so the early return and the state updates happen under one critical section. The alarm posting in between probably runs under the lock too, which is acceptable given how rarely this is called.